The grayscale conversion used to dim the background exists twice. This form has its own private static copy, and the capture item class has an identical one. Keeping two copies of the same color-matrix routine invites them to drift apart. The form should use the one shared implementation and produce the same gray image it does today.

Right now the form caches a monochrome copy of the image. When mMonochromeSource differs from inImage, it disposes the old mMonochromeImage and calls its own static MakeMonochrome. That method builds a ColorMatrix using luminance weights 0.299, 0.587 and 0.114, then draws the source into a new Bitmap through ImageAttributes. CaptureItem contains an equivalent MakeMonochrome that uses the same weights, but it is private, so the form cannot reach it. That is probably why the copy exists.

I'm deleting the form's copy and calling CaptureItem.MakeMonochrome. That requires widening the CaptureItem method from private to internal. I'm choosing internal over public because the method is only needed inside the assembly. The caching and disposal logic stays exactly as it is. I still need to confirm that the two matrices and DrawImage calls really match, so the rendered output doesn't change. A test should compare the pixels of the gray image before and after the switch for a sample bitmap. It should also check that the cache still rebuilds only when the source image changes.